The scene tests carry numbered prefixes, J1 through J23, that run across several test classes: guards, bystanders, vision, and a catch-all class called RestTests. Those numbers mean nothing to someone reading test output. They clutter the names, and they break as soon as tests are added, removed or moved. The catch-all class name says nothing about what it covers. The test names should describe only behaviour, and that class should be named for what it holds, props and UI, so that failures read clearly and tests can be reorganised freely.

Each test method in VisionTests begins with a J-number: J15 front vision, J16 camera sighting, J17 run-on-sight, J18 rear vision, J19 patrol. The rest of each name already states the behaviour in full, for example FrontVisionSeesThePlayerOnlyInItsTriggerAndPastNoWall. The prefix adds only a position in a global sequence that spans GuardTests, BystanderTests, VisionTests and RestTests. That ordering couples the files together, and it goes stale as soon as anything moves. I'm dropping the prefix and keeping the descriptive remainder unchanged.

I could renumber each class locally, but that keeps the same brittleness at a smaller scale. xUnit doesn't order tests by name anyway, so the numbers buy nothing at run time. The bodies stay exactly as they are. Only the method names change, so the tests should behave as before. The one risk is something that refers to these names as strings, such as a filter, a CI config or a documentation list. That still needs a check before I call the rename complete.

The same treatment goes to GuardTests (J1–J10), BystanderTests (J11–J14) and RestTests (J20–J23). RestTests also gets renamed to PropAndUiTests, because its tests cover the health bar, props, PlayAnim and the level-failed screen. That name says what the class contains instead of "whatever was left over." No new assertions are needed. The existing tests still pin the same behaviour, and a passing run confirms the rename broke nothing. I'll also check that no two methods in a class end up with the same name once the prefixes are gone.